Headless UI tests fail intermittently: a test passes, and then the next one dies straight away inside Dispatcher.PushFrame. This happens because the program keeps posting work to the UI thread in the background. Tests need to run reliably one after another without these spurious failures.

The test assembly registers UiTestApp through AvaloniaTestApplication and turns off parallelization because the client and the program rely on process-wide singletons. It does not choose an isolation level, so it gets the default, which probably isolates per test. Under that default the dispatcher is reset before every test. Parts of the program keep posting to the UI thread from the background, such as the trade panel's footer timer and the tick and socket handlers. If a post lands while the reset is happening, it takes the UI thread, and the following test fails at once in Dispatcher.PushFrame.

I could try to stop every timer and handler in teardown. That would be fragile and easy to miss in future code. I prefer to set AvaloniaTestIsolation to PerAssembly so the whole assembly shares one application and one dispatcher, and I will note the reason next to the attribute. The cost is that state now carries across tests. Any tests that assumed a fresh app probably need to be checked, along with the other test files touched by this work. The way to confirm the fix is to run the full UI suite in sequence and see it pass repeatedly.